The sales report printouts format their numbers, dates and times inconsistently. Each report section names its formatting mode differently (sin/con decimales, moneda, número, común, con ceros; fecha, defecto, hora, hora-minuto) even though the decimal count, width and alignment are already given on every call. This makes the reports hard to maintain, and the modes can drift apart, so the same kind of figure may look different from one ticket to the next. All sales report sections, including this one, should use one common numeric style, one date-only style and one hour-and-minute style. Widths, alignment and decimal places stay as they are now.

This report class prints several blocks to a 40-column style ticket through cli_imp.EscribirTexto: a header with counts and a total, per-rate rows from DRV3, the entry/exit/difference totals, a coded list summed into totbaseix, and a transfer listing grouped by date with subtotals. Every number goes through CapaUtil.zFormatStr.sDecimal, with either TipoDecimales.SinDecimales and 0 decimals or TipoDecimales.ConDecimales and 2. Dates use sFecha with TipoFecha.fecha and width 10, and the transfer hour uses TipoFecha.horaminuto and width 5.

The trouble is that the mode enum says nothing the call does not already say. The decimals argument right after it is already 0 for counts, shifts, employee and table numbers, and 2 for amounts. So SinDecimales and ConDecimales duplicate that argument. The sibling report sections have the same problem under other names: Moneda and Numero in one, Comun and ConCeros_ in another, TipoFecha.Hora, zHoraSin_Segundos, Defecto and SoloHora elsewhere. They are all being moved to TipoDecimales.Basico, TipoFecha.SoloFecha and TipoFecha.SoloHoraMin. To stay consistent with them, this file has to use the same three names. Otherwise this section is the one place still tied to the old vocabulary.

I could have kept two numeric modes here, one for integers and one for amounts, since the code seems to invite that split. But that just keeps the duplication: a call with ConDecimales and 0 decimals, or SinDecimales and 2, would be ambiguous. With Basico everywhere, the decimals argument is the only place precision is set. So I leave every decimals count, width (1, 3, 4, 5, 8, 10, 11, 12) and alignment exactly as it is, and change only the mode. The labels built with sString, the separators (vartra.Ralla) and the concatenation spacing stay untouched, so line lengths such as 20 + 1 + 11 for the subtotal line should not move.

Edge cases need a look. The Basico formatting in zFormatStr is something I still have to check. With 0 decimals it must print no separator or trailing zeros, because Turno is printed in a width of 1 and Mesa in 3; a stray ".00" would overflow or be cut. With 2 decimals it must always show both places, so 30 prints as 30.00 and the 120.50 + 30.00 = 150.50 example in the grand-total comment still reads correctly. diftot is totentra minus totsal and can be negative, so the sign has to fit in width 10. The old ConDecimales may have added grouping separators, and Moneda in the sibling file may have added a currency symbol. I need to confirm whether Basico keeps or drops these, because either one changes how wide the field is. SoloFecha must give a 10-character date, and SoloHoraMin a 5-character HH:mm with no seconds.

Besides the sibling SalesReports3 partial files, any other callers of the old enum members probably need the same treatment if those members are going away. A project-wide search for the old names is the way to catch stragglers. Where both old and new members are meant to coexist for a while, that is worth confirming so nothing breaks the build.

A test should pin down the exact strings. For sDecimal with Basico, check 0 and 2 decimals at the widths used here, for values such as 0, 3, 150.5, a negative difference, and a value near the width limit. For sFecha with SoloFecha and SoloHoraMin, check a fixed date and time at widths 10 and 5. For one rendered report, check that each total line keeps its column positions compared with a reference printout.